Assigning an optional IFC attribute such as PredefinedType, OperationType or ParameterTakesPrecedence a value equal to what the object already holds does not mark the attribute as specified. Explicitly chosen defaults are then silently dropped from output. Any explicit assignment should count as specifying the attribute.

Today each of these setters wraps its work in a guard, probably a check that the incoming value differs from the stored field. Inside the guard it raises PropertyChanging, stores the value, raises PropertyChanged, and only then sets the matching m_…FieldSpecified flag. On a fresh object the field holds its type's default, which for an enum is probably its first member. Assigning exactly that value fails the guard, so the Specified flag stays false. Anything that checks the flag, likely serialization, then treats the attribute as absent even though the caller set it on purpose.

I am moving the flag assignment out of the guard so every assignment marks the attribute specified. The change notifications stay inside the guard, so assigning an unchanged value still raises no events. The same pattern appears for PredefinedType, OperationType, ParameterTakesPrecedence, ConstructionType, Sizeable, OverallHeight and other properties across many sibling classes, and each needs the same fix.

A test should cover both sides. It should assign the default value to a new instance and check that the Specified flag is true and the attribute is written out. It should also check that reassigning the same value raises no PropertyChanged event.